When starting the next level, the "already finished" flag is set from the level that was just played, not the one about to start. It also never resets to false. The flag should reflect whether the upcoming level is already completed, so later logic treats replays correctly.

Right now, before levelNum is advanced to nextLevelNum, the code reads tempStatues at index levelNum - 1 and sets m_isfinishLevel to true if that status is 2. That checks the level just finished, not the one being entered. The comment below says mode and tracking act on the next level from here on, so the flag is out of step with everything after it. The code also only ever assigns true. A stale true from an earlier level therefore carries over to an unfinished one.

I'll compute the flag from nextLevelNum and assign it unconditionally, so it can also become false. I could move the check after the levelNum assignment and reuse the old expression. But reading nextLevelNum directly keeps the intent obvious, and it lets me guard the index. nextLevelNum could be 0 or past the end of the status array, for example after the last level, so I require next > 0 and next <= tempStatues.Length. Tests should cover an unfinished next level after a finished current one, a finished next level, and an out-of-range next value.